In the CamLoad device item class, the private field that holds the model's position is named m_camLoadModelId. It is filled from model.Index, and the ModelIndex property returns it. Anyone reading the equality, hashing, GetModel, firmware upload and serial-number calls sees "Id" next to m_camLoadDeviceId, which really is an ID, and can assume the two are the same kind of value. The field should be named for what it holds so the code reads honestly. Behaviour, equality and hash output must stay exactly as they are.

The class stores three things that identify its model: the model object itself, m_camLoadDeviceId taken from model.ParentDevice.Id, and m_camLoadModelId taken from model.Index. The private ModelIndex property simply returns m_camLoadModelId. So the field already holds an index and is already exposed as an index, yet its name calls it an ID. Beside a field that genuinely is a device ID, that name suggests the pair is two IDs. A maintainer passing it to m_camLoad.GetModel, UpdateFirmwarePackage, UpgradeSerialNumber or IsSerialNumberValid could believe they are passing a model identifier rather than a position.

The fix is to rename the field to m_camLoadModelIndex, matching the property and the source value. I considered dropping the field and reading m_camLoadModel.Index each time. I prefer to keep the cached value. It is captured once in the constructor, readonly, and the code re-fetches the model through GetModel(deviceId, index) in a try/catch for CamLoadException. That suggests the held model object may go stale or fail. Equality and hashing must not depend on a live object that might be disposed, so the stored copy stays.

Every use is inside this class: the constructor assignment, the GetModel call, the UpdateFirmwarePackage argument, the ModelIndex getter, UpgradeSerialNumber, IsSerialNumberValid, and both equality overrides and GetHashCode. The equality methods read item.m_camLoadModelId on another instance of the same class. That is still private access, so renaming it there too is enough. Because the field is private, no other type should reference it. A project-wide search is still worth doing in case of reflection or string-based lookups.

GetHashCode builds the string "DevID:" + deviceId + "ModId:" + modelIndex, with "ModId:" as a literal. I am leaving that literal unchanged. Changing it would change hash values for no benefit, and the comment above it documents the exact "DevID:7ModId:2" format. Only the variable name inside the expression changes, so for the same inputs the string and its hash are the same.

Alongside this I am tidying names in neighbouring UI code in the same spirit. In the WPF view model, wasChanged becomes presenceChanged, because the flag is true only when going from no device to a device or back. A redundant processedSerialNumber local is removed. The paint code uses a releaseSize variable that actually measures the number text, so it becomes numberSize. The firmware package table row is called conversion and becomes packageRow. Redundant casts in the Font and AnchorStyles setup are dropped. The Font constructor's charset byte accepts the literal 238 without a cast, and OR-ing AnchorStyles values already yields AnchorStyles. None of these should alter behaviour.

Tests should pin down that behaviour is unchanged. Two items built from models with the same parent device Id and the same Index compare equal, in both the object and IDeviceItem equality paths. They also return the same hash code. Items that differ in either value compare unequal. The value passed to UpgradeSerialNumber and IsSerialNumberValid is still model.Index, and the serial is still upper-cased before being passed. A compile of the whole solution would confirm nothing else referred to the old field name.